When the workstation driver stops, the video client it started keeps running and serving its pipe. The test fixture hides this by killing the client unconditionally during teardown. The driver's stop should close the client's pipe so the client ends on its own. The fixture should only clean up a client that really is stranded, and tests need a way to check that the client exited.

Today the fixture's teardown does this when Core.DriverHost is false. It waits up to 15000 ms for a "serving" line in ClientLog, takes the pid from the last word of that line, and kills the process by id. The comment says this matches real behaviour, since the driver leaves the client running. Once the driver's Done disposes the client host proxy after joining the client thread, the client should see its pipe close and exit. In that case an unconditional kill is wrong in two ways. It hides a missing shutdown, and GetProcessById throws ArgumentException if the pid has already exited.

I'll move the pid lookup into a public ClientProcess method that returns null when the process is gone, so a test can call it. Teardown then waits up to 5000 ms for the client to exit and kills it only after that. This covers a client the driver started but never reached before it stopped. The driver test should check for "driver disconnected" after Done, then assert that ClientProcess is null or exits within 15000 ms.